Across the admin code-behind pages, values that are already strings get an extra `.ToString()` before parsing. This happens with `Request.Form` and `Request.QueryString` lookups, `SelectedValue`, `CommandArgument` and `.Text`. Some pages also create an object only to overwrite it straight away. This is noise that makes the handlers harder to read. Clean these call sites up without changing how any page behaves.

In this catalog page, `btnAdd_Click`, `btnMod_Click` and `btnDel_Click` each default `pId` to 0. Each checks `Request.Form["pId"]` for null and then calls `int.Parse(Request.Form["pId"].ToString())`. The form collection indexer already returns a string, and the null check runs first. So the `ToString()` call does nothing, and I can pass the value straight to `int.Parse`. Behaviour stays the same: an absent field still leaves `pId` at 0, and a non-numeric value still throws, as the comment says. I considered switching to `int.TryParse` to quietly fall back to 0. That would change how bad input is handled, though, and this is meant to be a pure cleanup, so I keep `int.Parse`.

The same pattern appears in other pages. The link list and link edit pages parse `QueryString` values. The member add and edit pages call `short.Parse(SelectedValue.ToString())`. One page assigns `CommandArgument.ToString()` to a hidden field, and another calls `txtSort.Text.ToString()`. The member-level and feedback pages build a throwaway model before assigning it, and I fold that into the declaration. On the member edit page I also drop the `(int)` casts on the birth fields passed to `bindNumber`. That one still needs a check that the model types and the `bindNumber` signature accept those values without a cast. A test should confirm that a missing `pId` still yields 0, that a numeric one parses the same as before, and that a malformed one still throws.